The sorted list wrappers in References.Wpf and Actions.Wpf forward the source collection's change notifications unchanged. Their indices refer to the unsorted source, so WPF bindings that enumerate in sorted order misplace or corrupt items. Listeners need notifications that match what they actually enumerate.

Right now the wrapper subscribes to the source's CollectionChanged and calls OnCollectionChanged(this, e) with the original event args. Only the sender is replaced. The existing comment already admits that the indices in those args describe the unsorted source. A bound ItemsControl, though, applies Add, Remove, Move or Replace at those indices against the sorted order it enumerates. So items land in the wrong slot, or the control throws when the indices don't line up.

I could translate each event into sorted-order indices, but that means knowing where items sat in the sorted view before the change. For multi-item changes that gets fiddly. Raising a Reset instead makes listeners re-enumerate the whole list, which is always correct and costs only a full refresh. The same forwarding happens in the Actions.Wpf wrapper, so it needs the same treatment. A test should subscribe to the wrapper, add and remove items in the source, and assert that every raised event has action Reset and the wrapper as sender.